In the console's command dispatch code, the flag that tracks argument conversion failures is named `commandValid`, but it is set to true when an argument fails to convert or has an unsupported type. The syntax-error check then treats true as "invalid". The surrounding comment even has to explain that the flag is set on failure. This inverted name makes the logic easy to misread and easy to break during later edits. Rename it so the name matches the meaning, with no change in behaviour.

Right now each argument is converted to its method parameter's type, and only string, int and bool are supported. If the type is unsupported, or the conversion doesn't fit or throws, the code sets `commandValid = true`. After the loop, it logs "Syntax error" and the command help when the argument count differs from `methodParameters.Length` or when `commandValid` is true. So the name says the opposite of what the flag holds. The last sentence of the comment above the loop exists only to warn about that.

I could flip the semantics instead: start at true, set false on failure, and negate it in the final check. But that touches every assignment and the condition, which is more room for a slip. Renaming to `commandInvalid` keeps every assignment and the condition exactly as they are, so the logic cannot change. It also lets me rewrite the comment to say plainly that an unsupported type or failed conversion marks the command invalid.

While I'm here, the registration code has a local called `types` that actually holds instantiated `Commands` subclasses, not types. Calling it `commandInstances` reads better in the `foreach`. Both renames are local variables, so nothing outside their methods needs to change. There is no behavioural change to test. Existing coverage, if any, should still show that a bad argument, an unsupported parameter type, or a wrong argument count produces the syntax error and help text, while matching arguments invoke the command.